In the label's above-cursor wrapping code, a local variable named `uiTransform` holds the parent controller's transform, while the field `this.uiTransform` is the label's own transform. The two are easy to confuse when reading or editing. Rename the local so the code is unambiguous, with no change in behaviour.

When `aboveCursor` is set and the label isn't already under a "MyCoolCursor" object, the block reads `this.controller.Parent.ViewComponent.UiTransform` into a local called `uiTransform`. It then creates the "MyCoolCursor" GameObject, copies that transform's layer, parents the object to it, adds a UIPanel with sortingOrder 6, and looks up the nearest ancestor UIPanel from it to copy depth. The guard on the same block uses `this.uiTransform`, the label's own transform. Having a local with the same name as the field, but meaning the parent, invites mistakes such as dropping `this.` in a later edit and silently getting the wrong transform.

I'm renaming the local to `parentTransform` and updating its three uses: the layer copy, SetParent, and GetComponentInParent. `this.uiTransform` in the guard stays exactly as it is. The change is scope-local, so nothing else needs touching. Behaviour is identical, so the check is only that it compiles and the cursor panel still nests under the parent view with the same layer and depth.